The hardware-management page no longer builds. Its calls into the BS command buffer helpers pass arguments with the wrong modifier. Building a buffer from a string and reading a binary block's size and data use `out`, but the helpers expect `ref`. The user-manager page has the opposite problem when it splits a result into its JSON string and binary part. Every call site needs to match the helpers' current parameter modifiers so these pages compile again. Enrolment, user lookup, backup and photo download must keep sending and parsing device commands exactly as they do today.

On this page every outgoing device command starts the same way. A JSON `CmdParam` is serialised into `CmdStr`, and `CmdTrans.CreateBSCommBufferFromString` turns it into a framed byte array. Before the call, the target (`CmdBuffer`, `RecvBuffer`, `bytPassword`, `bytCardNum`) is declared as `new byte[0]` and passed with `out`. Password and card are framed the same way and joined onto `bytIndex` with `ConcateByteArray`. On the receive side, `GetBinarySize` and `GetBinaryData` walk `bytParam` one backup block at a time. They pass `bytParam` both as the input and as an `out` argument, so the remaining tail replaces it.

As far as I can tell, these helpers take their byte-array outputs by `ref`, not `out`. C# requires the modifier at the call site to match the declaration exactly, so each of these calls is a compile error. `GetStringAndBinaryFromBSCommBuffer` is the reverse case: it probably declares its outputs as `out`, while the user-manager page passes `ref`. I'll confirm both declarations before editing. The fix is to make every call site match its declaration, not to edit the declarations.

I could change the helpers back to `out` instead. I'm not doing that because they are shared by many pages. Changing the declarations would spread the mismatch into those callers. Switching the call sites is purely mechanical and doesn't change behaviour.

`ref` comes with one requirement: the variable must already be assigned before the call. Almost every target here is initialised to `new byte[0]`, and `bytParam` is already holding the received data, so those are fine. I still need to check `temp_userPsw` in the password branch, because its declaration sits above the lines I'm touching and it must be assigned before it's passed by `ref`. Passing `bytParam` twice, once by value and once by `ref`, is legal. The method gets a copy of the old reference as its input, and its write replaces the caller's variable with the tail, which matches today's behaviour. The `ref` versions may not be required to assign, unlike `out`, so if one returns early on a short buffer the variable keeps its old value. I'll note that in case a later parse misreads it. On the user-manager side, switching to `out` makes the `null` and `new byte[0]` initialisers redundant, but they do no harm.

Beyond this page, I'll search the whole solution for every call to these four helpers. Other pages probably have the same mismatch and need the same one-word fix. That includes the download page's `trans.CreateBSCommBufferFromString`, whose `Download52` call also passes `out`. I'll leave the surrounding logic alone, including the `CmdStr.Replace("\r\n", "")` whose result is discarded, so that this stays a signature-alignment change and nothing else.

For testing, the first check is simply that the project compiles. Beyond that, a round-trip test should build a buffer from a JSON string plus a password, a card and a binary block with `CreateBSCommBufferFromString` and `ConcateByteArray`. It should then parse that buffer back with `GetStringFromBSCommBuffer`, `GetBinarySize` and `GetBinaryData`. The test must confirm that each field comes back intact and that `bytParam` advances by exactly one block per call, so that the photo, face and fingerprint slices in the backup loop still line up.